Importing a 评标 (bid evaluation) settings file can leave the database half-wiped. The import clears the stored parameters, scoring templates and 废标条款 (disqualification clauses) for the current ClientGuid before it has finished reading the file. If a later table or column in the XML is missing or malformed, the import stops, and the user has lost their existing configuration with nothing put back in its place. The import should read and validate the whole file first. Existing data should be touched only once everything has been read successfully.

Right now the import routine loads the XML into a DataSet with ReadXml and then handles three sections in order: PingBiao_Parameter, PingBiao_PFD and PingBiao_ZB_FBTK. Each section begins by deleting the rows for ClientGuid through the matching AccessDAL class (Delete for the parameters, DeleteByGuid for the other two). It then loops over the DataTable rows, builds a model from dozens of row["..."] reads, and calls Add straight away for each model. So reading the file and writing to the database are interleaved.

That interleaving is the cause of the data loss. Many things can throw partway through: a missing table name under tempDs.Tables, a missing column in a row lookup, a failed conversion in the mapping code. If any of them throws, the earlier deletes have already run. At best the database keeps a partial mix of new rows. At worst a section is emptied and never refilled. The user's previous setup is gone, and the file was never fully imported.

My fix is to split the routine into two phases. In phase one I map every row of all three tables into in-memory lists of the existing model types, one List per section. The only change inside the loops is that they append to the list where they used to call Add. In phase two, which runs only after all three lists are built, I do the delete followed by the Add calls for each section, in the same order as today. I'm keeping the existing DAL calls and per-row Add instead of adding bulk insert methods or a transaction wrapper. The DAL classes may not expose a shared connection, and that would be a wider change. Parsing is where malformed input fails, so moving all parsing ahead of the first delete removes most of the risk on its own. The return value stays true at the end, as before.

This does not make the write phase atomic. A database error during the second phase can still leave things partly written, the same as today. If that matters, a transaction around the delete/add block is the next step, but it is out of scope here. Empty tables still lead to a delete with nothing re-added, which is the current behaviour for a valid file that has no rows. Memory use grows slightly because all models are held at once, but these are configuration tables and probably small. I also need the System.Collections.Generic using for List<T>.

Callers don't need to change, since the method signature and return are unchanged. Other import routines that follow the same delete-then-add pattern should get a look, because they likely carry the same risk. I'll check whether any callers rely on the partial-write behaviour. I would be surprised if one did.

A test should start with existing rows for a ClientGuid and then import an XML that has a valid parameter table but a PFD or FBTK table with a missing column. It should assert that the original parameter, PFD and FBTK rows are all still present afterwards. A second test should import a fully valid file and confirm that each section is replaced with exactly the rows from the file, without old rows left behind or duplicates.